The splash control's keyboard handler for scrolling the debug lines compares key codes against bare numbers such as 40, 38, 34 and 33, each with a trailing comment saying which key it means. One of those comments is misspelled, and the meaning depends on the comments staying accurate. There are also a few redundant casts in the drawing code. I want the key handling to read as the keys it responds to, with the same scrolling behaviour for every key, so the code is easier to review and maintain.

In KeysightSplashControl_KeyDown, e.KeyValue is compared with integer literals: 40 for down, 38 for up, 34 for page down, 33 for page up, 36 or 8 for home or backspace, and 35 or 13 for end or enter. Each one moves CurrentDebugLineStart by one, by MAX_VISIBLE_DEBUG_LINES, or sets it to 0 or int.MaxValue. The literals mean nothing without their comments, and "pagge up" already shows the comments are not being kept up carefully. The S-with-Control check just below uses e.KeyCode with the Keys enum, so the handler already mixes the two styles.

I'll compare against the named Keys members, casting each to int (Keys.Down, Keys.Up, Keys.PageDown, Keys.PageUp, Keys.Home, Keys.Back, Keys.End, Keys.Enter). Their values match the literals, so behaviour stays identical and the comments become unnecessary. I could switch these checks to e.KeyCode instead, but the comment on the S check says Mono's KeyValue keeps the modifiers. Changing which property is read could change what happens with modifiers held down, so I'll keep reading KeyValue and only replace the numbers with names.

While I'm in the file, the (int)73 cast in front of copyrightbaseline does nothing, and in GetMeasureIncrementSpacing the (double) cast is redundant because dividing by 36.0 already promotes boxWidth to double. Removing both changes no values. A test only needs to confirm that each named key still moves CurrentDebugLineStart exactly as before, including Back resetting it to 0 and Enter jumping to the end.